The map tool's hotspot layer has no test coverage for how it handles photos. A user creates a hotspot layer that points at a photo folder. The user then scans that folder, picks a photo in the grid to view it, and exports the layer with "downsize images" turned on. None of this is checked today, so a regression in the panorama rename, the preview or the export could ship unnoticed. I want a test that drives the workflow end to end through the form. It should confirm that a panorama-shaped photo is renamed, shown in the preview, and exported into the media folder at the expected width.

The map form, frmZMap, drives the whole workflow through its own handlers. linkNewHotspot_LinkClicked opens frmAddHotspotLayer to name the layer and choose its photo folder. cboHotSpot_DropDown fills the list of hotspot files. linkScanImageFolder_LinkClicked walks the photo folder. DataGridView1_SelectionChanged loads the chosen photo into PictureBox1. linkExportHotspot_LinkClicked writes an export folder with a media subfolder and honours chkDownsizeImages. Each step leans on file names and image sizes, and at the moment nothing exercises them together.

I'll put a Fact in the ZTools tests next to the other map tests. It reuses the helpers already in use: NewMainBehindGate, HostTool, ToolForm, AnswerDialog, Raise and Find. The setup is a 200×100 JPEG named "Door.jpg" under Site\hotspot\Photos. I answer the add-layer dialog with the name "survey" and the folder "Photos". Then I raise the dropdown so the combo box fills from disk and select "survey.hotspot.xml". I do not push that item in by hand: filling from disk is what exercises the real path handling. The other suites are moving away from hand-filled lists for the same reason.

The scan is the first thing to pin. The image is twice as wide as it is high, so it should be treated as a panorama. The folder should then hold only "door.360.jpg", so the name ends up lower-cased and gets the .360 suffix, and no copy of the original remains. Next I switch TabControl2 to index 2 and raise the selection handler. The preview image should be 200 wide, which means the real file was loaded.

The export shows a frmMessage, which I close through AnswerDialog so the test does not block. I search the export\media tree recursively for door.360.jpg, because the exact subfolder layout is the export's own business. I assert a width of 2400. For a 200-pixel source, that means "downsize" still brings a panorama to a fixed panorama width rather than shrinking it, which is worth pinning as the intended behaviour. I open the exported image in a Using block so the file handle is released before cleanup.